The retention cycle almost never frees storage. A document's page file is scheduled for deletion only when the application's document table (ae_dl or ae_dlsd) has no rows at all for other documents, so on any real application nothing gets purged. A file should be kept only when another document's page actually refers to the same object. Separately, building the field list crashes or misreads fields whose names are shorter than five characters. Purging should reclaim unshared files, and the field list should be built reliably.

Today, for each page of a document being purged, the code queries ae_dlsd<AppID> when retention is enabled for the application, or ae_dl<AppID> when it is not. The query filters only on docid<>DocID. It then schedules the bin for deletion only if RefResults.EOF. Any other document in the application therefore blocks deletion of every file. The comment admits this: no objectid filter. The fix is to add "and objectid=" with the current row's Results.Fields("objectid") value to both branches, so RefResults holds only other documents sharing that object. I considered building one query string and picking the table name by the retention flag. That would be neater, but I'll keep the two branches and edit both in step. The comment gets updated too. Files skipped because they were already backed up still never get scheduled.

In the field-list loop, Name.Substring(0, 5) throws on any column name shorter than five characters. A field named something like "docid" is fine, but a short name such as "ID" raises an exception. Switching to ToLower.StartsWith("field") keeps the same matching for longer names and simply skips short ones.

The objectid value is concatenated in as a number. It comes from our own recordset, so it is probably numeric, but a null would produce broken SQL. That is worth checking. Tests should seed two documents that share an objectid and confirm the shared file survives. They should also seed an unrelated document and confirm an unshared file is now scheduled for deletion. Both the retention and non-retention tables need covering. A short column name in the results should no longer break the loop.